The XBL serialization code across the protocol modules is full of casts that do nothing, such as casting values to the type they already have. They make the byte-building code harder to read. I want them removed, with the bytes written staying exactly the same.

When the SM code builds the indoor-unit array, it writes two one-byte nodes. One holds the OU index from FindIndex, and the other holds the unit's IndoorUnit value. Each takes the first byte of BitConverter.GetBytes. The index is already an int, so casting it to int is pure noise. Dropping that cast cannot change anything, and -1 still comes out as 0xFF. The same cleanup runs through other files: uint casts on arguments to the XblNode constructor, bool casts, and byte casts on values that are already bytes.

IndoorUnit needs more care. If it is not already an int, removing its cast changes which GetBytes overload gets called. I still need to check its type. For any integral type in the range that fits in one byte, element 0 is still the low byte on a little-endian machine, so the byte that gets written should stay the same. A test should serialize a unit with no OU and check that it gives 0xFF. It should also check that a known IndoorUnit value gives the same single byte as before.